When a record has no picture, the image property should be stored as the blank 16×16 NULLimg picture instead of as nothing. That way it reads back as a real, empty image. The image round-trip test should also cover this case.

Today, PopertyValueBD.GetValueImage turns a picture into the bytes of its own format, and SetValueImage reads such bytes back into an image. If the bytes are not an image, SetValueImage returns Nothing, and the B8 test in FrameworkTests already checks both of these. What is not pinned down is what GetValueImage does when it is given Nothing. I want that case to write the NULLimg resource, so that a stored row always holds a readable picture and code that loads it gets a real image rather than a null.

So GetValueImage needs a branch for Nothing that writes the bytes of NULLimg. I probably have to check how that resource is reached from the code first. The test should round-trip Nothing and assert that the result is not null and is 16 by 16. The size is the simplest mark of the blank resource. I also extend the B8 comment so it states this rule.